The main menu has no way to turn the camera's image effects (vignetting, analog and digital glitch) on or off. The pause menu needs the same toggle for the player camera. Players who find these effects distracting or heavy should be able to switch them off from either menu.

Today MenuMain handles things like volume, but nothing in it touches the post-processing components a camera carries. The player camera gets Vignetting and GlitchAnalog added, while the menu camera is a plain Camera. I want one routine that takes a camera GameObject and a flag, and enables or disables whichever of Vignetting, GlitchAnalog and GlitchDigital it actually has. It should be static so MenuPause can call it on its player_camera rather than copying the logic. It must return quietly on a null camera, and it must skip missing components instead of failing on them.

For the menu buttons I'll add two parameterless instance methods, PostProcTrue and PostProcFalse, because UI callbacks can't easily pass a bool. They find the camera tagged MainCamera. A test should check three things: effects present on a camera flip with the flag, a camera lacking some components doesn't throw, and a null camera does nothing.